In LevelController, a few local variables have misleading or misspelled names. One is named like a method (`GetLevel`) even though it holds the count of unlocked levels. Another is a typo'd `ascync`. Rename them so the unlock check and the scene-loading coroutine read clearly, with no change in behaviour.

When the component starts, it reads PlayerPrefs "LEVELS" into a local called `GetLevel`. It compares that value to `level` to pick the unlocked or locked sprite and to enable or disable the button and text. The name looks like a method call and says nothing about what the number means, which is how many levels are unlocked. In `LevelLoad`, the AsyncOperation returned by `SceneManager.LoadSceneAsync("Play")` is stored in `ascync`, a misspelling that is easy to misread. I am renaming them to `unlockedLevels` and `asyncLoad`.

Both are locals, so nothing outside these methods refers to them and no other code has to change. I am leaving the logic alone. The `>=` and `<` comparisons stay exactly as they are, and so do the "LEVELS" key and the "Play" scene name. A check only needs to confirm that the lock/unlock state and the loading flow behave the same as before.